During the frost-jar stretch of the rage nova attack, the server slows the nova's rotation and wave speed by a frost speed scale. The client visuals ignore this. They keep using the unscaled rage_nova parameters, so the telegraphs and waves players see rotate and travel at full speed while the real hits follow the slowed timing. That mismatch makes the attack unreadable and unfair. The client should apply the same slowdown as the server when the frost event says to. It should drop back to normal speed when the event clears or its duration runs out.

Today both the charge-start path (Begin) and the wave path in this VFX class read owner.PhaseParams("rage_nova") directly. They take rotateDegPerSec (default 37.5) and the wave parameters straight from it. The wave path computes omega from rotateDegPerSec and derives the starting angle through RageNovaSkill.Rot, and PlainsNovaVFX.Waves gets the same map. Nothing on the client knows about the server's frostSpeedScale. Once the server scales those values (PlainsPhase1Plain.ScaledCopies does this, going by my understanding of it), the visuals drift out of phase with the damage.

I plan to hold a static scale plus an expiry time. A setter receives the server's scale and an optional duration. A scale of 0 or below means reset to 1. A positive duration sets an expiry at Time.time plus seconds. Both call sites then go through one helper that returns the original map when the scale is effectively 1. Otherwise it returns a copy with rotateDegPerSec and waveSpeed multiplied (waveSpeed defaults to 14). Copying matters because PhaseParams probably returns the shared phase config, and mutating it in place would compound the scale on every call. I'm scaling only those two keys, to match what I believe ScaledCopies touches; that should be checked against the server. Expiry is checked lazily, so no per-frame update is needed. A single static state is fine because there is one rage_nova boss at a time.

The Rift_FrostEvt handler for event 20 still has to call the setter, and I need to confirm the argument order there. Tests should cover a few things. A scale of 0.5 halves both values in the returned map, and the owner's original map stays untouched. A non-positive scale restores speed 1. After the expiry time passes, the unscaled map comes back.